On the asset detail screen, the technical indicators and key levels (pivot points) for the selected asset are not loaded. The technical indicators should show one tab per indicator period, in the order the service returns them. The key levels section should show the first pivot-point set. If the service returns nothing, the screen should keep what it was already showing and mark that section as not loaded, rather than clearing it or failing.

This view model already loads the forecast for the source tick through iMarketToolsAppService, and it navigates to the live chart. It has no matching loaders for technical indicators or key levels, even though the service offers GetTechnicalIndicatorsAsync and GetKeyLevelsAsync keyed by AssetId. I'll add two private loaders alongside LoadForecastAsync and follow its style. LoadForecastAsync calls FirstOrDefault on the result without a null check. I'd rather guard with the null-conditional operator here, because a null collection from the service should just mean "nothing loaded".

For the indicators, I materialise the list once. TechIndicatorsDidLoad is true only when the count is above zero. Only in that case do I set TechIndicatorTabs from each Type upper-cased (a null Type produces a null tab title) and set TechIndicatorContents to the same list, so tabs and contents line up index for index. For key levels, KeyLevelsDidLoad reflects whether the first item is non-null, and KeyLevels is replaced only then. These properties probably still need declaring, and the loaders need calling from initialisation, which I should check. Tests should cover a null result, an empty result and a populated result. For the populated case, they should check the tab order and that previous values are kept when nothing comes back.